The test for clearing the compatibility flag runs the app once with no arguments and then checks that "/clear" returns 0. It never confirms that the first run actually wrote the RUNASADMIN flag, so the clear step could pass without having removed anything. The test should prove the flag exists before it is cleared.

The test builds a fresh app folder and creates the AppCompatFlags Layers registry key on disk with MakeLayersKey, which returns the path to the key's values. It then calls RunFensaVia with an empty argument and asserts that "/clear" exits with 0. Nothing checks the state between those two runs. If the first run fails to write the value, for example because the key path under the Mono registry layout is wrong, anything that later checks for the flag's absence passes for the wrong reason.

I'll add an assertion after the first run that the text of strValues contains "RUNASADMIN". That pins the precondition using the same file the rest of the test reads, so there is no second way of locating the value to keep in sync. I'll also add a comment on MakeLayersKey saying why the key is created ahead of time: Mono keeps HKCU under $HOME/.mono/registry. The rest of the test stays as it is.